There is no test that the T2042 report puts the year's maximum capital cost allowance on its own line and takes it off net income. Writing one means coding every uncoded income and expense account for T2042 first. Today that setup lives inline in a single statement test, so the new capital test would have to copy it.

Right now the T2042 net-income test in StatementTests does its own setup inline. It loops over prvGXAccounts.GetAccountListByNoT2042(). Each account gets code 9600 when its TypeCode is "I" and 9790 otherwise, and is saved through mgrGXAccounts.UpdateAccount. The test then asserts that CheckAccountsIncomeExpenseNoT2042 passes, so the report dialog has nothing uncoded to complain about. The new CapitalTests case needs exactly the same precondition before it opens frmT2042RptDlg. It also needs the frmCapitalCostAllowanceSetup step that the CCA schedule test does inline.

I could copy the loop into CapitalTests, but two copies of the fallback coding would drift apart. Instead I'm moving the loop and the check, unchanged, into a shared helper in the Books test module, and calling it here. This test then keeps the same setup and the same assertions. The new test selects optMaximum and checks the paper text. Line 9936 should show 1000 and line 9946 should show -1000, which pins both the claim and its effect on net income.